The argument null-check helpers have meaningless names: `aprz` on ArgumentValidator and `ccmk` on Guard. Call sites therefore say nothing about what they check. The helpers should read clearly as null checks at every call site, so that constructors and factory methods are easy to review and maintain.

In FormXObject, Open2 and Open3 call `aprz` on document, path and stream before they load the model. The name tells a reader nothing. Other places call `Guard.ccmk` for the same purpose, for example LzwDecoder, PathFlattener and ExecutionSettings. The fix is a rename to `NotNull` on both helper classes. I am not merging the two classes, because that would touch far more code. The rename keeps behavior the same: each call still passes the same argument and the same GetString resource id, so the parameter names in the exceptions don't change.

In FormXObject the calls are unqualified. The class probably imports the validator statically, so the bare `NotNull` has to resolve to the renamed method without becoming ambiguous. I also need to update the generic call forms such as `ccmk<Stream>`. `ccmj` is a separate method and stays as it is. A test should confirm that Open2 and Open3 still throw ArgumentNullException for a null document, path or stream.